In the warehouse's equipment list, and in the other card pickers, tapping the sort bar does nothing: the shared sort window never opens. Players cannot reorder cards, for example by attack. The sort bar should open the shared sort window, and when the window is closed the list should be sorted again in the order chosen there.

The scene wiring connects the card pickers' lists, the equip change OK and cancel buttons, and the shared MenuSortCondition window with its equipment and item roots. Nothing ties any CardSortFrame to its owner's SetSortType, so the sort bar on the equipment and item selectors, on the warehouse's EquipmentOverall and ItemOverall, and on the smith's base card picker is inert. The fix is to bind each of those sort bars to SetSortType through the existing EquipButton and SmithButton helpers. I use these helpers rather than some other button mechanism so the bars behave like every other wired button. For the two warehouse overalls the bar sits under SelectItem/CardSortFrame, not directly under the panel.

The warehouse test already checks that mFilteredDObjs holds exactly the account's cards. I extend it to record the id order, click the EquipmentOverall sort bar, and wait until the sort window's CloseBtn is shown. It then picks SortMethod/AtkBtn, closes the window, waits for MenuSortCondition to go away, and asserts the order changed. That pins the re-sort on close. One edge case: if the starting order already happens to be the attack order, the test would fail falsely, so the fixture's cards probably need to differ in attack and start in some other order.